The form builds the paths for its item list, Amazon file and no-image picture by pasting a backslash and a file name onto the program's folder. These paths should be built portably, so they stay correct wherever the program's folder is, including when the form is created from a test host.

Right now `itemFileName`, `amazonFileName` and `noImageFileName` are built by string concatenation of `Application.StartupPath` with a literal like `\items.txt`. That hard-codes the Windows separator and assumes the startup path never ends in one. In that case the result gets a doubled separator, and on a host where the separator differs the path is simply wrong. Tests that create the form in a test host compute the expected file locations with `Path.Combine(Application.StartupPath, ...)`. They then delete and seed those files around each test, so the form has to resolve to exactly the same strings.

I'll switch all three fields to `Path.Combine` rather than trimming separators by hand, since it handles a trailing separator and uses the platform's own. The file names stay the same. Other places in the project that join folders and names by hand probably deserve a look too. A test should check that the form reads and writes `items.txt` and `amazon.txt` at the combined path.